While a Wi-Fi traffic test is sending, data arriving on a TCP or UDP socket that has no stream yet creates a new stream. That change to the stream collection can hit the sending loop while it is walking the same streams, which probably throws a "collection was modified" error and kills the test partway through. Two arrivals at nearly the same moment can also both decide no stream exists and register duplicates for the same socket. Streams should appear safely during a run, with exactly one stream per TCP socket or per UDP socket and peer. BLE testing has the same need.

Today the sending thread in the Wi-Fi tester loops while isSending is set and runs a plain foreach over wifiStreams. GetTcpStream and GetUdpStream search Streams with FirstOrDefault and, on a miss, build a TrafficStreamWifiTcpClient, TrafficStreamWifiTcpAccept or TrafficStreamWifiUdp and call Streams.Add. Nothing coordinates these paths. wifiStreams is probably a filtered view over Streams, so an Add from a receive callback during the send loop breaks the enumerator. The find-then-add is also not atomic, so two callers for the same key can each add a stream.

My plan is one private lock object owned by the Wi-Fi tester. The two getters run their whole lookup and possible Add under it. The send loop takes the same lock only long enough to copy wifiStreams into an array, then releases it and iterates the copy. I don't want to hold the lock across the loop body: each pass sends and sleeps per stream, so holding it would stall every receive callback for a whole pass. I'm also avoiding locking on Streams itself, because other code may lock on it or swap the instance. Changing the base collection to a concurrent type would spread into ModuleTrafficTester and everything that uses it, and it still would not make find-then-add atomic. The BLE tester gets the same treatment with its own lock, covering its send-loop snapshot and its find-or-add by MAC and handle.

Edge cases follow from the snapshot. A stream created mid-pass is not sent to until the next pass of the while loop, which is acceptable. ToArray runs inside the lock, so even if wifiStreams is a lazy query over Streams, it is enumerated while no getter can add. The lock guards only the collection, not each stream's fields. Any counters a stream keeps can still be touched from both the send thread and the receive path, and that is outside this fix. In the TCP getter, a socket type that is neither TcpClient nor TcpAcceptClient still returns null, as it does now.

Other places that change Streams, such as a clear or reset between runs or removal of a stream, still need a look. If any of them can run while isSending is true, they must take the same lock, or the send loop is protected only against additions from these getters. The BLE comment says matching ignores the byHandle flag, and that behavior is left as it is.

A test should start the send loop with a few streams, then call the TCP and UDP paths from several threads with new socket ids and peers. It should assert that the loop never throws and keeps running. It should also assert that hammering one key concurrently leaves exactly one matching stream in Streams, and that a stream added mid-run gets sent to on a later pass. The same checks should run against the BLE tester using MAC and handle pairs.